The pooled file buffer reports one byte more than it actually holds. The serializers leave the stream Position at the number of bytes written, but the buffer treats Position as the last written index. Saved files get a stray trailing byte, and reads can run off the end. Length should equal the bytes actually written.

Right now the handle's InUse returns Stream.Position + 1. The InternalBuffer here mirrors that in Length and compensates in two places: Write(byte[]...) sets Position to count-1, and Write(byte, destOffset) sets Position to destOffset when extending. That off-by-one convention only holds for our own writes. The serializers write straight into the stream and leave Position at the byte count, so the length taken from InUse for WriteFileAsync comes out one too large. I'd rather adopt the stream's natural meaning than wrap every serializer call. So InUse becomes Position, the block copy sets Position to count, and the single-byte write sets Position to destOffset + 1 whenever destOffset + 1 > Length.

On the read side, ReadFileAsync should be told not to advance the stream (the new false argument), so Position stays at 0 for the deserializer. SetLength(nbytesRead) still trims the stream. The write calls now also pass _ioType. Tests should round-trip JSON files and backups and check the written file length, including the empty case, where Length must be 0 rather than 1.